The private helper in GameManager that looks up a MediaPlayer by file name and tag is spelled "FindMediaPllayer", with a doubled "l". The typo makes the helper harder to find by search and looks careless. It should be spelled correctly, with no change in behaviour.

GameManager has a private static helper that returns a MediaPlayer for a given fname and an optional tag. When the tag is not null or empty, the lookup goes through the tag first. stopSe calls it. If a player comes back, stopSe stores it in GameManager.mpWav and calls playSe. The helper's name has a stray extra "l", so anyone searching for "FindMediaPlayer" misses it. That alone is the reason to touch it. There is no functional bug.

The fix is a plain rename of the method and its call site in stopSe. The body, the signature and the parameter order stay as they are. The method is private, so outside code cannot call it. I still need to search this class for any other reference to the misspelled name, including reflection or string-based calls, which are unlikely. No new test is needed. The project compiling is the real check, and any existing check that stopSe finds a playing sound by name or tag should still pass.